Managed callers cannot use the block model report parameters wrapper properly. There is no public way to create the object with `new BlockModelReportParameters()`. The short convenience methods forward to fuller versions that the class does not provide. These include adding calculated or IK attributes, setting solid, string or between-DTM geometry groupings, and adding multi-percentage attributes. A general report attribute cannot be added at all. Callers need to build report parameters, pass every option and label explicitly, and reach the native engine through them. Report generation from .NET depends on this.

The wrapper holds a raw native pointer in `_ptr` and has a `DeleteNative` path, but nothing in the class sets `_ptr` to a live native object. Several short overloads already forward to longer ones that are missing. `AddCalculatedReportAttribute(name, expression)` calls a three-argument form with `true`. `AddReportIKAttribute` passes `true` as a fifth argument. The geometry grouping setters pass `""` as a trailing label. The three-argument `AddMultiPercentageReportAttribute` forwards with `CALCULATION_AVERAGE`. Those targets have to exist and go to `Module1`. A plain `AddReportAttribute` entry point is also missing.

For construction I copy the pattern the comment cites from `ConstraintQueue()`, which `BlockModelReblock` also gets. I allocate the raw block with `Module1.@new(sizeof(...))` and run the native constructor `Module1.BlockModelReportParameters__` inside a try. In the non-null branch, `ownMem` becomes true only after that call returns, and the finally calls `Module1.delete(obj)` only when `ownMem` is still false. So if the native constructor throws, the raw block is freed and not leaked. I could allocate and construct in one step, but then a throwing constructor would leave nothing for the wrapper to release. Keeping this class the same as the queue and reblock wrappers also keeps the disposal logic uniform.

The null branch needs a look. If `@new` returns null, the code sets `ret` to null, marks `ownMem`, and stores a null `_ptr`. Nothing there throws, so any later instance method passes a null pointer into native code. That matches the existing pattern, but I want to check how `Module1` handles a null receiver rather than assume it copes.

Each long-form method passes `_ptr` first, followed by the caller's arguments unchanged. The managed enums `BmReportAttributeWeight` and `BmReportAttributeCalculation` go across by numeric value with an `(int)` cast. This follows what the reblock wrapper's `AddAttribute` does and avoids a second set of enum types on the native side. `SetStringGeometryGrouping` already takes `SharedUtilities.AxisT`, so its direction passes through without a cast. The `bool option` on the attribute adders is what the shortcuts default to `true`. The label on the groupings is what they default to `""`. I keep those parameters generic in name and don't guess more about their meaning. For `AddReportAttribute` I note in the doc comment that groups must not be empty for `CALCULATION_AVERAGE` or `CALCULATION_AVER_HEAD`, because a caller can't discover that from the signature.

This work has siblings. `BlockModelReblock` needs the same constructor and its heading-taking `AddAttribute`. The constraint queue needs its full-argument solid, DTM and extended-string constraint methods and `CreateConstraint`. The report result type needs the heading-taking value getters. The loader class also needs the six-argument `SaveModel` and its plugin imports. Each of these needs a matching `Module1` entry with the argument order I pass, so I check every signature there before building.

A test should construct a `BlockModelReportParameters`, dispose it, and confirm the native object is released once. It should call each shortcut and check that the native side receives `true` or `""` for the defaulted argument. That proves the forwarding and that nothing recurses into itself. The test should add a report attribute with each calculation value and confirm the numeric enum values reach native code. It should set a string grouping with each axis. Running a report whose values can be read back through the heading-taking getters would show the parameters object works end to end.